ClockTester has no way to connect to an OPC server chosen by name and to learn when that server shuts down. Without that, the tester keeps working against a server that has gone away. It should connect to the named server, get its groups, and react when the server announces shutdown.

Just above, there is a connect routine whose failure path shows an "Exception in Connect" message box. I want a variant that takes the server name as a parameter. It calls m_oServer.Connect(serverName), keeps m_oServer.OPCGroups in m_oGroups, hooks the ServerShutDown event, and sets m_bServerConnected only once all of that succeeds. The interop declarations are embedded type identifiers, so the event has to come through a DIOPCServerEvent_Event interface that carries ComEventInterface. I attach the handler with ComAwareEventInfo on that interface rather than writing a plain += on the coclass. That way the connection point and DispId are found from the attributes, which is the route the compiler takes for embedded events anyway.

The interop file also needs the OPCServer, DIOPCServerEvent, OPCGroups and OPCGroup declarations with their GUIDs. m_oServer_ServerShutDown probably already exists with the matching delegate signature, but I still need to check that. Any failure, whether in Connect or in advising the event, lands in the same message box, and on that path m_bServerConnected is not set true by this method. One gap remains: if Connect succeeds but advising fails, the server is connected while the flag does not say so. A test should check three things: a bad server name shows the message and does not set the flag, a good name fills m_oGroups, and a server shutdown reaches the handler.